Under the CKFS file system, Delete does nothing and Exists reports true for any non-empty name, even when no file is on disk. Initialize also never creates the root directory. Callers need Delete to actually remove files and Exists to reflect what is really present.

Right now Initialize only combines Application.temporaryCachePath with rootDirName and stores it in _rootDirPath. Nothing creates that directory, so later file operations under it can fail if it is missing. Delete has an empty body. Exists returns true whenever GetFilePath gives back a non-empty string. Its own comment says GetFilePath throws on an empty name and otherwise returns a non-empty path, so Exists is effectively "true" for every valid name. Callers therefore can't tell a missing file from a present one.

I'll have Initialize call Directory.CreateDirectory on _rootDirPath. That call does nothing if the directory is already there, so re-initializing is harmless. Exists becomes File.Exists on the resolved path. Delete checks File.Exists first and then calls File.Delete, so deleting a missing file stays a quiet no-op. Empty names still throw from GetFilePath in both methods. Tests should pin down three things: Exists is false before a write and true after, Delete removes the file, and deleting a nonexistent file does not throw.